Several test classes in the game's end-to-end suite each keep their own copies of the same input paths: the route online to the world map, on to the first stage's pre-battle, and into the battle past its opening messages. Each also keeps its own wrapper that appends "quit" and runs the game, and its own way of reading every value a "get" line printed. The copies are already drifting in layout and comments. Changing a shared step, such as a wait or a popup, means editing every file. The tests should share one definition of these paths and helpers.

In the battle tests, the class opens with three static arrays. ToWorldMap goes through the splash and the daily bonus and closes its two loot popups. ToFirstStagePreBattle concatenates onto that the mission map, the comic skip, the stage tap and the missions pre-battle play button. IntoBattle taps play and closes three PveDialogMessageController messages. A private Run joins any number of string arrays, appends "quit" and hands them to GameProcess.Run. A private Values collects every "[get] path = " line's value in order. The mission and post-battle test classes carry near-identical copies of these. The post-battle one even reads its gem values with its own inline split-and-parse.

The cause is simply that nobody has given these routes a shared home. GameProcess already is the shared place: it starts the game process and already has Value for a single get line. So I move the routes there as public static readonly arrays: ToWorldMap, ToFirstMap, ToFirstStagePreBattle, IntoBattle and IntoFirstBattle. Values and the quit-appending runner go there too. I call the runner Play, because GameProcess.Run already exists and takes the raw lines. A small Join helper builds the composed arrays, so each level is written once on top of the previous one and I don't repeat Concat(...).ToArray() everywhere. The mission tests' ToSecondMapAllCleared switches to it.

An alternative would be a shared base class for the test classes. A static import is lighter, though. With using static Game.Tests.GameProcess, the test bodies keep calling ToFirstStagePreBattle, IntoBattle and Values by their bare names, and only Run turns into Play. Calls written as GameProcess.Value can stay as they are. The local Number helper in the battle tests stays too, since it only wraps Value with a float parse.

The edge I have to watch is parameter types. The battle tests' Run takes params string[][]. The post-battle Run takes params IEnumerable<string>[] because it passes IntoFirstBattle.Skip(ToWorldMap.Length), which is a lazy sequence. The shared Play has to accept IEnumerable<string> parts, or that call breaks. That Skip also depends on the shared IntoFirstBattle starting with exactly the shared ToWorldMap, which holds because it is built from it by Join. The wait values must also match the old copies. The old battle, mission and post-battle versions all used "wait 3", the splash tap, "wait 10", then 5-second waits after the bonus and each loot close, and I keep those. The new ToWorldMapHintDismissed variant uses shorter waits and a back key, but it is a separate path and doesn't change the existing one. Values must trim a trailing carriage return as the old helper did. The post-battle gem parse used IndexOf('=') + 2, which is equivalent for these lines.

Other test classes probably carry the same duplication, such as whoever used the mailbox leaderboard dance. I fold OpenMailboxRewards into GameProcess as well and will check each file that defines its own ToWorldMap or Run. Stale System.Linq usings can go where nothing else needs them, but the battle tests still use Select and ToArray, so their using stays.

No behavior should change, so the check is that every existing test still passes with identical input sequences. The gems assertion in the post-battle win test is a good probe that Values parses exactly as before: both readings match and gems[1] equals gems[0] + 11. So is the battle tests' enemiesInRange sequence of four "1" values.